The execution history options group no longer builds against the current shell and history code. It names a shell directory kind, a history interval value and a category-attribute form that no longer exist. It should build again and keep its current behaviour. The options should stay under the General category at position 18, and the history window should still open on the past week by default. The default storage folder should still sit under %appdata%.

ExecutionHistoryOptionGroup has three problems. It declares its category with CategoryInfo and the named argument order: 18. It builds the default FolderToStore from ShellDirectoryType.AppData. Its InitialTimeInterval default is HistoryTimeInterval.LastWeek. The HistoryTimeInterval enum now offers only Day, Week, Month and Quarter, so LastWeek has no match. Week means the same thing, so I use it in both the DefaultValue attribute and the property initializer. Those two have to stay identical, or the persisted default and the real default drift apart. The shell's directory kind for the roaming profile is probably called ApplicationData. I switch to it and keep the replacement of the expanded APPDATA value with %appdata%, so the stored path still works across user profiles.

For CategoryInfo, the named order: argument apparently doesn't bind to the constructor that exists now. I pass the values by position as -1, 18. I expect -1 to be a neutral "none" value for the extra parameter in front of the order, but I still need to check what that parameter means. Other option groups that use CategoryInfo probably need the same fix, and I'll look for them. A test should check two things. The default InitialTimeInterval should be Week and match its DefaultValue. The default folder should start with %appdata% and end in ExecutedQueries.